The schema structure descriptions give wrong answers about what may appear inside some XSD elements. A complexType should allow exactly one of simpleContent, complexContent, or the model-group-and-attributes part. A simpleContent should allow exactly one of restriction or extension. Today neither group sets how its items combine or how often the group occurs, so the result depends on how the group type starts. Also, two facet lists offer minInclusive twice and never offer maxInclusive. Users building schemas are steered toward invalid content or cannot add maxInclusive at all. Each of these groups should describe the XSD content model correctly.

This file builds, per XsdElement, the list of structure items and groups that say which children an element may hold. Most groups set Operator and Multiplicity explicitly. Two do not. The outer group that wraps simpleContent, complexContent and mainGroup (probably in the complexType case) sets neither. The group holding restriction and extension under SimpleContent also sets neither. The existing comments admit this: one says the outer group will "keep whatever the group type starts with", and the other says the restriction or extension choice "depends on how the group type starts". I should not rely on whatever XsdStructureGroup starts with, since I have not pinned that down here. If it starts as an And group, the structure claims a complexType needs simpleContent and complexContent and a model group all at once, and that simpleContent needs both restriction and extension. Both claims are wrong.

The XSD content model is a choice in both places. A complexType holds one of simpleContent, complexContent, or the sequence of group, attributes and anyAttribute. A simpleContent holds one of restriction or extension. So both groups should get GroupOperator.Or and Multiplicity.One. This matches how mainGroup right next to it is already set up, with an explicit Operator and Multiplicity. Writing the values explicitly is better than changing the group type's starting values. Other groups may depend on those starting values, and changing them would quietly shift every group that does not set its own. I will replace the two hedging comments with a short statement of what the group means.

The second problem is a copy slip in the facet lists. innerInnerGroup1 and innerInnerGroup2 list minExclusive, minInclusive, maxExclusive, and then minInclusive again, where maxInclusive belongs. As a result, maxInclusive is never offered as a facet in those two places, and minInclusive shows up twice. The fix is to swap the second entry to XsdElement.MaxInclusive. I should also scan the other facet groups in this file for the same pattern. The ones I am editing are the clear cases, but similar lists probably exist and deserve a look.

This sits in a wider cleanup of schema spellings and handling. Alongside it, element names move to "appinfo" and "keyref" and the built-in type name moves to "anyURI". The XsPrefix lookup stops failing when a new schema has no root yet. Also, SetModel now keeps the XSD model reference. None of those need edits in this file, but they share the same goal: what the tool offers should match the real XSD vocabulary.

Edge cases are small. The Or group in the complexType case contains two plain items and one nested group, and the nested mainGroup keeps its own And/One setting, so nesting is unchanged. The SimpleContent list returned after innerGroup10 still wraps the group the same way it did before, and only the group's own operator and multiplicity become defined. Anything that reads these groups to decide which children are allowed will now see a choice rather than an unspecified combination. I should check that such consumers handle Or groups containing nested groups, which they probably already do for other elements.

A test should pin down three things. For ComplexType, the outer group has Operator Or and Multiplicity One, and it holds SimpleContent, ComplexContent and the inner group. For SimpleContent, the group has Operator Or and Multiplicity One, and it holds Restriction and Extension. For each facet group, MaxInclusive appears and no facet element appears twice. A duplicate check across all facet lists would catch this kind of slip if it happens again.